Quantitative analysis buckets drop or misplace inspections stamped exactly at a bucket's start, such as midnight on its first day. Such a record lands in the earlier bucket, or in no bucket at all for the first one. Every inspection should be counted in the bucket that begins at its timestamp.

When the quantitative analysis buckets are built, each bucket's filter takes records with InspectionDate > startDate and <= endDate. The end bound comes from the next date in listOfDates minus a millisecond (AddSeconds(-0.001)). So the upper bound already stops just short of the next bucket's start, but the strict lower bound leaves out the start instant itself. A record at exactly midnight on a bucket's first day is therefore excluded from its own bucket. It is only picked up by the previous bucket if that bucket's end reaches it, and for the first bucket it is lost entirely.

I'll make the lower bound inclusive with >= and keep the upper bound as it is, and I'll rewrite the comment to match. Together with the millisecond-shrunk end, the buckets should then tile without overlap, assuming startDate for each bucket matches the previous boundary. I still need to check how startDate is set across iterations and for the last bucket. A test should place a record exactly at the first bucket's start and one exactly at a later bucket's start, and check that each InspectionCount includes them once and only once.